On Mono, the rich text control that shows a list of text sections loses formatting. Each section should have its own tab stops, font size and bold or regular style, but the sections come out with the wrong formatting. The rendering should look the same as it does on .NET, with each section's tabs and font on exactly that section's text.

RefreshText builds the full text by concatenating every section's ToString(), assigns it to rtb.Text in one step, and then walks the sections. For each one it selects a range starting at a running offset with rts.Text.Length characters, then sets SelectionTabs and SelectionFont. The font keeps the box's family and takes the section's size and bold flag. This already relies on ToString() and Text agreeing on length. The real problem is that Mono's RichTextBox fails on range selections that span several lines of text that is already set. Multi-line sections are probably common here, since tabs are set per section.

I will stop selecting ranges entirely. I will clear rtb.Text, and for each section place an empty selection at TextLength. Then I set that section's tabs and font and write its text through SelectedText, so the text picks up the formatting as it is inserted. This also removes the running offset. The text becomes the concatenation of rts.Text rather than of ToString(), so I should check that these match for RtSection.

A test should render multi-line sections with different sizes, bold settings and tabs. It should check that each section's characters carry the right formatting and that the full text equals the concatenation.